The mercenary recruit window tests never check what a gold draw costs, because the seeded config has no gold price per draw. Seed that price so a test can check the single and ten-draw gold labels, including the VIP discount on the ten-draw label.

The seed rows in GrowthRows cover beretta_model, jingpo_model, vip and turned_level, but no game_param entry for the destiny gold cost. The vip row already carries lottery_gold_reduce_percent_equip of 0.2 and lottery_gold_reduce_percent_mercen of 0.1, so the discount is there but the base price is not. The recruit window probably reads the base price from game_param by name. Without that row the gold labels probably show nothing useful. I will add a game_param row named destinyGoldNum with value "100", written as a string like other game_param values probably are. Keeping the price in seeded data, rather than stubbing it in the test, means the window's real lookup runs.

A price of 100 keeps the numbers easy to check. One draw shows x100, with no discount. Ten draws come to 1000, and the 10% mercenary discount brings that to 900. If the window used the equipment rate by mistake, the label would show 800, so 900 proves the mercenary altar uses the right rate. MercenaryTests should check that once_coin_label ends with "x100[-]" and dozen_coin_label ends with "x900[-]" right after the window opens.